The managed bindings for the Mapbox Maps style extension sit under a C# namespace rooted at Com.QuavaVo.Extension…. The Java types they wrap live in com.mapbox.maps.extension…. The Encoding enum for sources and the generated layer property enums such as SkyType, ModelType and ProjectionName are affected. The mismatch makes the types hard to find, and it clashes with code and samples that expect the Mapbox namespace. Every affected type should be exposed under the Com.Mapbox.Maps.Extension… namespace that mirrors the Java package, and all existing behaviour should stay the same.

Today the Encoding class sits in Com.QuavaVo.Extension.Style.Sources.Generated. Its Register attribute, its JNI field names and its method signatures all point at com/mapbox/maps/extension/style/sources/generated/Encoding. The class exposes two static properties, Mapbox and Terrarium. Each reads its static field over JNI and wraps it with GetObject and TransferLocalRef. ValueOf creates a Java string, calls valueOf, and deletes the local reference in a finally block. Values calls values and converts the result with JNIEnv.GetArray. Only the managed namespace disagrees with the Java package. Every fully qualified reference inside the class repeats that wrong prefix: property types, GetObject type arguments, return types, the array cast and the typeof argument.

The cause is simply that the C# namespace root differs from the Java package root. It is unclear why the prefix reads QuavaVo. Everything else in the file already follows the Mapbox package: the Metadata.xml XPath comments, the Register strings and the JNI signatures. So the fix belongs on the managed side only. I must not touch the JNI strings, because they have to keep matching the Java class for field and method lookup to work.

One option is to keep the old namespace and add forwarding types or a using alias under the new one. That would double the public surface and leave two names for the same Java peer. Registering two managed types against one Java class invites confusion in the type map. A straight rename is cleaner. The types are generated peers, so the prefix also has to change the same way in the sibling files: SkyType, ModelType and ProjectionName in Layers.Properties.Generated. Probably any other files under the old root need it too. I will switch every occurrence of Com.QuavaVo.Extension to Com.Mapbox.Maps.Extension, including the unqualified typeof operand in Values. If I miss that one, the file will not compile once the namespace changes.

A few edge cases need care. Inside the class, global:: qualified names must all move together. A single stale reference would point at a namespace that no longer exists and break the build instead of failing quietly. The two static properties still return a possibly different managed wrapper on each read, so callers should keep using Equals. The rename does not change that. Nullable annotations on ValueOf and Values stay as they are.

Beyond the files I am editing, I need to search the whole project for Com.QuavaVo. That covers consumer code, using directives, any Metadata.xml rules that set the managed namespace, and samples or tests. A binding transform that assigns the namespace would regenerate the old name on the next build, so that source needs a look as well. This is a breaking change for anyone already compiling against the old namespace. It should be called out in release notes.

A test should pin down a few things. Encoding resolves by its full name Com.Mapbox.Maps.Extension.Style.Sources.Generated.Encoding, and the old name no longer resolves. Encoding.ValueOf("MAPBOX") equals Encoding.Mapbox. Values returns entries that include Terrarium. SkyType, ModelType and ProjectionName should get the same checks under their new namespace. That confirms the JNI lookups still bind after the rename.